The rate-us prompt is supposed to reward progress, but today it appears after every third quest command run from the main menu, whatever the outcome. A player who opens the quest skip and declines it three times gets asked to rate the game without having finished anything. The prompt should count only quests that are actually completed, so it comes after every third completed quest and keeps coming until the player gives five stars. Cancelled commands should not count: declined skips, a missing quest, or a locked quest the player isn't buying. The menu tests should check this.

The quest command has several ways to finish without doing anything, and each one currently returns Future.Value(). It does this when there is no current quest, when the quest is locked and m_tryBuyCompletion is off, and when the player answers the skip alert with anything but the positive button. To a caller these look the same as a real completion. That is probably why the rate-us counter moves on a declined skip. The existing test even states the behaviour outright: "each quest command from the menu counts, even a skip the player declines". It reaches the prompt by declining the skip alert up to three times.

My fix is to make those early exits say they were cancelled. They will throw OperationCanceledException instead of resolving with a plain value. Anything that waits on the command, including whatever feeds the rate-us tally, can then tell "nothing happened" apart from "the quest is done". I considered two other routes. One is to pass a success flag through the future's value. The other is to have rate-us check the quest number before and after. Both would need every consumer to learn a new convention. A cancellation exception is the ordinary signal for "the user backed out", and the command already returns futures that can fail. Other callers of this command may now see a cancellation where they used to see success. I still need to look at them to confirm they don't log it as an error or break a chain. The non-positive alert answer also covers closing the alert by other means, which is what I want.

The test has to change with the behaviour. Completing a quest from the menu in a test means the full skip-for-ads flow. That flow is: click skipQuestButton, then for each of quests.adsToSkip, wait for the QUEST_SKIP_POPUP_TITLE alert, wait until adsLogic.IsSkipQuestRewardedReady, and press the positive button. Then wait for QuestNextView. The existing skip test already spells this loop out inline. I'll lift it into a small static helper. The helper takes an optional callback, called with the alert and the remaining ad count, so the skip test can still assert the PRICE_ADS text and that currentQuestNum hasn't moved before the last ad. The rate-us test will use the same helper without the callback.

Completing three quests through ads for each prompt would be slow. So the test seeds the counter directly in local storage under "rateUs.quests": 2 before the first prompt and 5 before the second. After seeding, one real completion gives the third and the sixth. I also reset the current quest after each seeding, probably so the skip starts from a clean quest state and leftover progress doesn't change how it plays out.

The test should then pin down the distinction itself. With two quests counted, a declined skip must leave no RateUsView visible after some frames. A skip paid for with ads must then bring the prompt up. The rest of the test stays the same: the rate button is not interactable before a star is picked, Escape does not dismiss the view, and cancel closes it. The prompt must come back at the sixth completed quest, and picking starButtons4 must make the rate button interactable. I'm renaming the test to RateUs_ComesEveryThirdCompletedQuestUntilRatedFiveStars so the name matches the rule.

One subtlety is the storage key. The test relies on "rateUs.quests" being where RateUs keeps its tally. I need to confirm that key against the RateUs implementation rather than assume it. Otherwise the seeding does nothing and the test passes or fails for the wrong reason.